A collection section's cells never get positioned. The section reports a size of zero, and inserting or removing cells has no visible effect on layout. Sections should place their cells and report their real size, including after cells change. Lists built from markup should then behave like ones built in code, such as the number wheel.

Right now `UpdateLayout(min, max)` in the section just returns 0, and `InvalidateLayout` is empty. `InsertCells` and `RemoveCells` call `InvalidateLayout` after touching the cells, but nothing follows from that, so cells stay unplaced. I'll have `UpdateLayout` hand the range to the cells' layout and keep the result in `_size`. When there are no cells or no layout, it falls back to 0. `InvalidateLayout` won't lay out right away. It will schedule a pass over the whole length, 0 to `float.MaxValue`, on the cells' scheduler. That way several inserts or removes in one frame end up as deferred passes instead of running synchronously inside each mutation, and all cells get placed, not only a visible window. The layout also has to know about the mutations, so `InsertCells` and `RemoveCells` should forward them to `Layout.Insert` and `Layout.Remove`.

Markup-created `UICollectionCells` needs a section and a layout too. The factory should build them the way code does, by wrapping them in a new section. That constructor probably assigns the stack layout, which I still need to check. A test should insert and remove cells and then check, after a frame, that positions and the returned size update. It should also check that a section whose cells are null yields 0 without throwing.